The project context built for the game player registers the global-init and quest-dialog installers but nothing for ads. Anything that injects the home-screen or in-level ads systems therefore cannot be resolved. The global context should provide those ads systems to every scene.

Today the code that builds the "ProjectContext" object adds GlobalInitInstaller and QuestDialogInstaller as MonoInstallers. It then adds the dialogue settings and GlobalDataInstaller as scriptable-object installers and registers the object as a prefab with Engine. AdsMainMenuSystem and AdsGameplaySystem now exist, and their docs say they are bound by AdsInstaller. Nothing in the project context installs that, so any injection of either system would fail. The scenes being filled in now, such as the home menu in "04-Environment" and the match-three level, are where that would surface.

The simplest fix is to follow the existing pattern: add an AdsInstaller component to the context object alongside the other installers. Binding the ads systems per scene would not fit, because both are meant to be global. The order probably does not matter, since nothing else in the installer list depends on ads, though it is worth a quick check. A test should confirm that both ads systems resolve from the project container.